Ad calls for the level-complete reward and other screens pass raw numbers such as 0x81, 129, 8 and 1 as the ad type. The level-complete XP award is a bare 15. Nobody can tell what these mean without looking them up. I want them expressed by name so they read clearly, with the same ads and XP as today.

When a level completes, `LevelCompleteModalPanel` calls `AddXP(15)` after `CacheObjectives`. Its double-money handler calls `Monetization.instance.ShowAd(0x81, action)`. The same ad-type mask is written as 129 in `InGameMenuElementsLogic` and `DeadModelPanel`. Elsewhere 8 and 1 appear, and `LoadingScreen` also uses 1. These values are probably the Appodeal SDK's ad-type flags passed straight through. 0x81 and 129 are the same value, written two ways. I will use the SDK's own names: `Appodeal.INTERSTITIAL | Appodeal.NON_SKIPPABLE_VIDEO` for 0x81/129, `Appodeal.INTERSTITIAL` for 1, and `Appodeal.BANNER_BOTTOM` for 8. That means importing `AppodealAds.Unity.Api` in each file. I am not adding our own wrapper enum, because the SDK names already say what each value means.

Before switching, I need to confirm the SDK constants really equal 1, 128 and 8, so every call asks for the same ad type. For the XP, I will use `Defaults.XP_FOR__FINISH_LEVEL` and check that it holds 15. A test should pin down two things: finishing a level grants the same XP, and the double-reward path still requests mask 0x81 and still doubles `receivedMoneyFromLevel` in its callback.